Our UI tests can't tell when a tap lands on something other than what they meant to hit. If a pop-up, mask or overlay is on top, the click is silently swallowed and the test may still pass. I want any such stray tap to fail the test, and I want tests that check pop-ups really block the screen behind them: the Rate Us pop-up on the map and the back-to-map alert on the pimple treatment page. Both should stay single and start nothing underneath.

Right now the map test revisits with "LevelComplete" set, waits and clicks the Rate Us buttons. The pimple treatment test waits one second, clicks the map button, answers the alert and checks the scene. Neither says what happens when something underneath is tapped while the pop-up is up. The harness only fails a Play command on "error:" or "] exception in" lines, so a click that hits a mask goes unnoticed. I'm making Play also fail on any "tap at" line. I'm adding a helper, LandsOn, that runs one command, requires a "tap at" line and returns the object named after "lands on ".

Making Play strict means every existing click has to land cleanly. So a test that clicks too early, while an intro overlay probably still covers the page, needs a longer wait. That is why the first wait in the pimple test goes from 1 to 8 seconds. Other suites need the same kind of timing changes, and SetPointer no longer takes a target object.

For the map test, after the revisit I tap "/MapView/menus/1" and expect it to land on "/Canvas/RateUsPopUp(Clone)/mask". After the pop-up closes I assert Loading.current is null, so the blocked tap started no level load. That needs `using Player;`. For the alert, I open it, tap the map button again, expect "/mask" of the alert, and assert exactly one BackMapAlertPopController under "/Canvas". This pins down that a second press neither gets through nor stacks a second alert. Then "btnYes" still leads to "MapPage".